The scene model the importer builds has names that say little: an object is a `BObj`, its material a `BMaterial`, and the static collection that holds them is `BScene`. Anyone reading the primitive builders, the importer or the tests has to work out what the "B" stands for. I'd like these types to have plain, descriptive names that say they are objects and materials of the imported scene. While touching those files, remove obvious noise too, such as redundant type arguments and magic numbers that already have named constants. Behaviour must not change.

Today the builders in `Primitives` (`NewPrimitive`, `NewEmpty`, `Finish` and the `Create*` methods for box, plane, sphere, torus, cylinder and cone) return `BObj` or `List<BObj>`. They register objects through `BScene.Add`, `BScene.Rename` and `BScene.SetWorld`. `Importer.Read` clears `BScene`, collects `BObj` instances in a dictionary and returns the ones with a mesh. The model file defines `BObj`, `BMaterial` and `BScene`. The tests call `BScene.Evaluated` to check world transforms. The code works. The problem is readability: the "B" prefix is unclear, and nothing in the names says these are the objects produced by importing a scene.

I'll rename `BObj` to `SceneObject`, `BMaterial` to `SceneMaterial` and `BScene` to `ImportedScene`. `ImportedScene` fits the existing summary comment, which describes the class as the objects made from one scene. A shorter `Scene` was an option, but it would be easy to confuse with `MaxScene`, which models the file being read rather than the result. I'll keep the class a static holder with the same members (`Objects`, `Add`, `Rename`, `SetWorld`, `Evaluated`, `NeutralMaterial`, `Clear`) so that every call site changes only in the type name. Turning it into an instance passed around would be a real design change and is out of scope here.

The `Primitives` code also calls `At<Chunk>(...)` everywhere, with both `Chunk[]` and `List<Chunk>` arguments. If `At` is generic over the element type, the compiler can infer `Chunk`, so the explicit argument only adds clutter. I'll drop it, then check two things. First, that every call site still binds to the same overload. Second, that `Py.Len(At(values, 1))` and `At(c, 2).GetFirst(256)` still see a `Chunk`. If `At` has a non-generic overload or an object-typed fallback, inference could pick something else, and that needs a look before I rely on it. Similarly, in `Importer.MeshHolders` the literals `0x10`, `0x11` and `0x12` are the same values as the existing `BOX`, `SPHERE` and `CYLINDER` constants, so I'll use those names. `0x16` and `0x19` have no constants yet, so they stay as numbers.

Edge cases are about keeping behaviour identical. The `PyError` messages thrown for missing chunks must stay word for word. The order in `Finish` must stay the same: the node matrix multiplied on the left of `obj.World`. The fallback in `ReadParams` from sub-chunk reads to `BoxData` must also stay as it is. `ImportedScene.Evaluated` keeps its cycle guard through the reference-equality `HashSet`, now typed over `SceneObject`. None of these should be touched beyond the type names.

Other places need updating with the rename. The importer's `Read`, `Node`, `Empty` and `Mesh` helpers all use the types. The model file's `Slots` list and `Parent` field need the new types. `Materials.AdjustMaterial` and `Materials.Produced` probably use `BObj` and `BMaterial`. `ObjWriter.Write` takes a list of objects. The test helpers in `ReaderRuleTests` refer to the types too. I'll search the whole solution for `BObj`, `BMaterial` and `BScene`, so that no leftover reference survives in files I'm not editing directly.

For tests, I'll just update the existing ones, with no new behaviour to pin down. The checks that an editable mesh with a PRS lands at (1, 2, 3) and (1, 3, 3), and that a negative scale gives a negative determinant, should pass unchanged through `ImportedScene.Evaluated`. That run is the evidence the rename and the inferred `At` calls kept behaviour intact. Any primitive-specific tests should also still return the same object names and transforms.